The packer treats two files as duplicates when their size, modification date and byte sum agree, so a file holding the same bytes in a different order is dropped. Unpacking it then gives the wrong content. Only files with truly identical contents should be stored once.

Today _ZRecord keeps fileSize, fileDate and fileSum, where fileSum is a plain sum of the bytes. isEqual accepts a match when all three agree. Because addition is order-independent, "x…xy" and "yx…x" of the same length and date pass as equal. One copy is skipped, and reading that entry back returns the other file's data. I could swap the sum for something position-sensitive. But fileSum probably has other users and may be written to the pack, so I leave it alone. Instead I compute a SHA-256 of the same buffer, using the same length s, at the point where the sum is computed. isEqual compares it last with SequenceEqual, so the cheaper checks still reject most pairs first.

The test should pack two truly identical files and one same-size file with the bytes reordered. It should expect three entries, each copy matching its own source, and the pack smaller than three file lengths. Seeding the pack path with a larger stale file also checks that the writer now truncates instead of leaving old bytes behind.